The chart-building code names the axis that carries the "ms" unit label `zAxis`. That wrongly suggests a third dimension on a flat line chart, and it confuses anyone reading or extending the chart setup. Rename it so it says what the axis is for, with no change in how it behaves.

Right now the method builds `yAxis` with a range of 0 to `max`. It then builds a second axis, `zAxis`, as a `ChartAxis` of type `ChartAxisType.Left`, whose only job is to carry a `ChartAxisLabel` reading "ms" at position 50.0f. Both axes are added to the 700 by 350 `LineChart`. The chart is two-dimensional, so "z" is misleading. The axis is really a unit caption sitting on the left side next to the value axis.

I'll rename the local to `unitAxis` and update the one `AddAxis` call that uses it. I'm not changing the axis type, the label text or its position, so the generated chart URL should stay identical. The variable is local to this method, so nothing else refers to it. No test should be needed beyond checking that the produced chart URL is unchanged.